Unit categories are checked with bare integers all over the codebase, such as idType == 1, 3, 5, 6 or getIDType(...) != 4. Readers have to guess which number means capital ship, drone, mine, skill or turret. Adding a category or auditing these checks is error-prone. The checks should say which category they mean.

In Weapon, the type check before the turn-to-face firing path compares Status.getIDType(this.id) to 6. The attack-bonus lookup compares status.idType to 3, 1 and 6 to choose DroneAttackUp, CapitalShipAttackUp or TrurretAttackUp from the ElementBoard. Only the Japanese comments and a "type 6" remark hint at what those numbers mean. The same literals recur in BeamTurret, AISweeperDrone, Buildable, Hacking, Barrier, DroneDeployable, ShipTiltTurnable, SceneSystem and BattleSystem. Fixing only this file would leave the codebase inconsistent.

I will use named constants on Status for capital, drone, skill, mine and turret, next to the existing Status.TYPE_PLAYER. That is where getIDType lives, so callers already reference Status. An enum would force casts wherever idType is compared or stored as int. The constant values must equal the old literals exactly, so behaviour stays unchanged. A test should check each constant's value and check that the bonus selection still picks the same ElementType per type.